The navmesh bake data carries more than the bake needs. It holds a world Position for the mesh origin and its own list of region id strings, and both are written into the serialized stream. The region names duplicate what the map already keeps, and the bake data's comments describe how a RegionIndex maps to mask bits differently from the map's comments. I want the bake data trimmed to what the bake actually consumes, with one consistent description of how a region index maps to a NavMeshRegionMask bit. That way the stored format and the docs cannot disagree.

Right now NavMeshBakeData declares Name, Position, AgentRadius, the closest-triangle settings, LinkErrorCorrection, a Regions string array, Vertices, Triangles and Links. Serialize writes Position right after Name. It writes Regions as a length-prefixed array of strings before Vertices. Triangle and link RegionIndex values are documented as indices into NavMeshBakeData.Regions, with -1 meaning the main area or no region. The map also has its own Regions array, and its comment says an id's index is its bit in the mask. The bake data's comment instead says index k is bit k + 1 and bit 0 is the main area. These two descriptions contradict each other.

I'm removing Position and Regions from the class and from Serialize. The region name list belongs on the map, which already keeps the ids and a RegionMap. Position probably has no consumer in the bake path, so I'll check for readers before deleting it. I'm not keeping Regions as a forwarding copy, because that leaves two sources to keep in sync. RegionIndex stays an Int32 on triangles and links. Its doc now states the mapping directly: index k is bit k + 1, and -1 is the main area, bit 0, which is MainArea. The link doc points at the triangle doc for that mapping. The map's Regions comment gets the same k + 1 wording.

Dropping two fields changes the byte layout of the stream, because each later field moves up. Bake data serialized in the old layout will not read back correctly. I need to check where serialized bake data is stored or cached and make sure it gets regenerated. The -1 sentinel has to behave exactly as before for both triangles and links.

Other code has to change with this. Anything that reads NavMeshBakeData.Regions or Position must move to the map's data. The automatic RegionMap build from Regions on map load goes, so RegionMap is expected to be populated where the map is produced. The TwoRooms test should stop setting Regions and still pin two things. With the mask bit for its corridor region cleared, FindPath returns NoPathFound and Raycast2D hits near x = -2. With NavMeshRegionMask.Default restored, the path succeeds again.